The mailbox search results pager computes its page count by dividing the hit count by a hard-coded 100 rather than by the page size constant used for requests. If the page size is ever changed, the navigator's page count will no longer match the offsets the search requests. The page count should always follow the configured page size.

Today the class declares PAGESIZE as 100 and documents that the page count arithmetic in RunWorkerCompleted repeats that value as a literal. That handler sets pageNavResults.Pages to the ceiling of bulkExport.HitCount over 100, using a modulo test to decide whether to add one. The code is correct only while the two values happen to agree. The comments even warn that the literal must stay equal to PAGESIZE, or the navigator will disagree with the offsets requested in the Find handler. That warning admits the duplication is a trap. The fix is to use PAGESIZE in the arithmetic and drop both warnings, not to keep them.

The ceiling logic itself stays the same: 250 hits give 3 pages and 200 give 2. The advanced search class has the same literal and the same warning, so I am fixing it in the same way. A test should pin exact multiples, one-over values and zero hits (probably handled by the other branch), and check that the page count tracks PAGESIZE.